Several spots in the Google Play platform code carry casts that do nothing: reading the local user's id through an explicit interface cast, casting a TimeSpan's day count to int, and widening int.MaxValue to long before clamping the saved high score. The same kind of noise appears in the game-state code. These casts make the code harder to read and suggest conversions that aren't happening. The code should express the same logic without them, and sign-in logging, leaderboard filters, the day number and the clamped score must behave exactly as before.

Right now `Social.localUser` is cast to `IUserProfile` to read `id` in three places: the sign-in failure log and two leaderboards that set a user filter. The local user type already exposes `id` through its interface hierarchy, so the cast only adds clutter. The server-info code casts `(now - new DateTime(1970, 1, 1)).Days` to int, but `TimeSpan.Days` is already an int. In the stats upload, `(long)int.MaxValue` is passed to `System.Math.Min` alongside the long `_score`. Without the explicit widening, the compiler still picks the long overload through implicit conversion, so the clamp to int range and the outer `(int)` cast keep working unchanged.

I'm keeping that outer `(int)` cast because `Math.Min` returns a long there, and dropping it would not compile. I'm not touching the arguments passed to `Platform.SetStat` or the leaderboard setup either. In the game-state code, the `(long)` on `serverInfo.dateCode` and the `(int)` around `GetDateSeed() % mLocalPortalWorlds.Count` are removed in the same pass. Those rely on the types being long and int already, so `dateCode` and `GetDateSeed()`'s return type need a quick look to confirm the build stays clean. If `GetDateSeed()` returned a long, dropping the cast would fail to compile rather than silently change behaviour.

No runtime behaviour should change. A test would check that `intScore` is still `int.MaxValue` for a saved score above that value and equals the score otherwise. It would also check that the day count since the epoch and the leaderboard user filter still use the local user's id.